The light hazard cone script builds each of its ray directions with an explicit Vector2 cast wrapped around a quaternion rotation of Vector2.down. The casts add nothing: Unity already converts between Vector3 and Vector2 implicitly. They clutter six lines and are probably flagged by the IDE as redundant. I want these direction calculations written without the needless casts, in step with the same cleanup in the sibling hazard and controller scripts. Behaviour must stay exactly the same.

Each direction in LightHazardCone comes from Quaternion.Euler(0, 0, angle) multiplied by Vector2.down. Vector2.down is promoted implicitly to a Vector3 for the multiplication, and the result is a Vector3. The explicit (Vector2) cast then drops z before the value goes into a Vector2 local. Assigning the product straight to a Vector2 local uses Unity's implicit Vector3-to-Vector2 conversion, which also just drops z. The resulting values are the same. Because the rotation is purely about Z, z stays at 0 in any case, so nothing is lost either way. The comment about counterclockwise angles, with 30 pointing down and to the right, stays valid and untouched.

I'm only dropping the casts, not restructuring into a helper or an array of angles. The six declarations each feed a named raycast below, and this pass is meant to remove noise without changing the shape of the code. The same cleanup goes into LightHazardConeWide for its ten directions, and into the redundant int and Vector2 casts in MinionController and PlayerController, so the codebase is consistent. If I want a check, a test or play-mode spot check should confirm that each direction vector for a given angle is unchanged. For example, 30 should still give a unit vector down and to the right, and 0 should give straight down. Hazard detection against the vampire should behave as before.